The game scene code is hard to read and easy to break. The level table mixes hexadecimal and decimal literals for virus counts. Two levels take their per-colour virus counts from unrelated variables: the cursor move delay start value and the maximum pill rotation. So tuning cursor or rotation behaviour would silently change level difficulty. When a pill lands, its cell type and half-linking are written as bare numbers that the drop logic must match by convention. I want the same behaviour, expressed so that each value says what it means and stays independent of unrelated settings.

In the level setup, the scene allocates 21 levels and fills each one with a gridLevel, a virusNumber and three per-colour counts. The sizes and counts are written as hex literals: 0x15, 0x12, 0x2a, 0x3c and so on. The colour counts from 16 upward are also hex (0x10 through 0x13). Two places are worse. The level with 42 viruses sets each colour to curserMoveDelayStart. The last two levels, with 60 viruses, use maxPillRotation. The comments next to them admit this: those variables happen to be 14 and 20 "here". That ties level design to cursor timing and rotation limits. Anyone adjusting input feel would change virus counts without noticing.

The fix for the table is to write every count as a plain decimal literal. The 42-virus level gets 14 per colour and the 60-virus levels get 20. Those are exactly the values the comments give for the borrowed variables, so nothing observable changes. I also convert the array size and loop bound from 0x15 to 21, and fix the comment example to read "21". The `< 0x0` checks in the cursor movement code become `< 0`. I drop the explanatory comments about the borrowed variables because there is nothing left to explain. I keep the note that the last two levels are identical, since that is still a deliberate choice worth flagging.

Landing a pill sets type = 2 on each occupied cell. It then links the halves with attached values 2/1 for the left and right cells of a horizontal pill, and 3/4 for the lower and upper cells of a vertical one. The drop logic elsewhere tests attached == 0, == 1 and == 3, and type == 3 for a bit. So these integers are a contract between files, held together only by a comment. I want named values on a Matrix type: a Type with PILL and BIT, and an Attached with NONE, LEFT, RIGHT, TOP and BOTTOM. Each Attached name says which side the partner half sits on. The left cell of a horizontal pill, which held 2, becomes RIGHT, and the right cell becomes LEFT. The lower cell of a vertical pill, which held 3, becomes TOP, and the upper cell becomes BOTTOM. The fields are ints, so I cast with (int). Changing the field types would spread much further than this cleanup warrants.

I could have kept the numbers and just improved the comments. That leaves the two files free to drift apart again. Using the same names in the drop logic is what actually pins the contract. The enum members must carry the old numbers: NONE 0, LEFT 1, RIGHT 2, TOP 3, BOTTOM 4, PILL 2, BIT 3. Any other code that still compares against raw integers keeps working only if that holds. I still need to check the rest of the project for remaining bare comparisons on type and attached, including how viruses are typed.

I am not touching gameplay. The `< 0` conditions, the reset values of 2 and 0, and the per-level grid levels all stay as they are. The level count and the point at which GotoNextLevel returns to the title screen should also be unchanged. Decoupling the two levels means a later change to curserMoveDelayStart or maxPillRotation no longer affects virus counts. That is intended.

A test should build the level table and assert three things. It has 21 entries. Every level's virusNumber equals three times each colour count. The 42-virus level has 14 per colour, and both 60-virus levels have 20. Another test should land a horizontal and a vertical pill and check the stored attached and type values against the numbers the drop logic reads. That confirms a left-attached half of a horizontal pair and a top-attached vertical pair still fall as before.